Body text in the editor's panels and windows has its size typed in by hand as 11.5 everywhere. That covers the properties sections for plugs, PLC channels, text elements and page-link arrows, plus the Plugs and Terminal Strips windows. The default pin count of 16 for a new plug is also written separately in the Plugs window and in the properties panel's "create new plug" form. Nothing enforces that these copies agree, so a tweak to one can leave the others behind. I want a single authoritative value for each, so body text stays visually consistent and a new plug gets the same default pin count wherever it is created.

Today each control picks its own font size. Many ComboBoxes, Buttons, TextBlocks and CommitTextBoxes across the property sections and tool windows set FontSize = 11.5 inline. The body-size copies in PlugInstancePropertySection alone include the "Release strip binding", "Clear device tag", "Bind to next free pin" and "Unbind" buttons, the bind/pin/gender combos in the unbound form, and the PinCombo and GenderCombo helpers. The number 16 also turns up twice there: as the seeded text of the pins box, and as the baseline passed to WireEnter so that Enter with an unchanged value can be recognised. PlugsWindow.AddPlug has its own const int pins = 16.

The problem is duplication, not a wrong value. PanelChrome already provides FieldLabel and Note, so it is the natural owner of the panels' body text size. I'll expose a BodyFontSize constant there and have every hard-coded 11.5 refer to it. PlugFields already supplies Genders, LabelOf, Summary and SuggestPlugTag, so a DefaultPinCount on it fits with what the plug-editing code already uses. One alternative would be a WPF style or resource dictionary keyed on control type. That would change how sizes resolve and could quietly affect controls I don't intend to touch. A plain constant changes no behaviour and keeps each control's explicit setting readable.

For plugs, both the pins box's initial text and the WireEnter baseline should come from PlugFields.DefaultPinCount. If only one of them moved, the Enter-key comparison could drift from what the box displays. AddPlug's const can keep its const form only if DefaultPinCount is itself a compile-time const int, so I'll declare it that way. The same holds for BodyFontSize, which should be a const double so it can appear in field initialisers such as TerminalStripsWindow's readonly CommitTextBox and ComboBox fields without ordering concerns.

The change also reaches beyond this section. PlugsWindow's intro text, "No plugs yet." line, gender combo, bound count cell and Field boxes need the same substitution. So do PageLinkArrowPropertySection's direction combo, TextElementPropertySection's height combo, PlcChannelPropertySection's pickers, Unbind button and warning TextBlock, and TerminalStripsWindow's strip fields, block-level combo and its local FieldLabel. I'll grep for any remaining 11.5 literals and 16-as-pin-count literals to make sure none survive. I'll leave the non-body sizes alone, and I'll keep TerminalStripsWindow's private FieldLabel for now even though it now shares the size, because merging it with PanelChrome.FieldLabel might change other styling and needs a separate look.

On edge cases, I'm not reformatting the pin count string. It still goes through ToString(CultureInfo.InvariantCulture), so the text in the box stays whatever it displayed before. Margins, paddings, tooltips and automation names stay as they are. The only thing that moves is where the numbers come from.

For tests, I'd assert that PanelChrome.BodyFontSize equals 11.5 and PlugFields.DefaultPinCount equals 16, which protects the current look and default against accidental edits. A behavioural check is also worthwhile. AddPlug should create a plug whose PinCount equals DefaultPinCount, and the unbound form's pins box should start with that value's invariant text. Submitting that box unchanged should still go through the WireEnter unchanged-value path, with nothing treated as a user edit.